The one-jump triple-kill streak is miscounted. Once three jump kills land close together, every further kill can award the streak again, and the newest kill is never checked to be a jump kill. Each separate group of three jump kills should count once.

Right now CheckOneJumpKill only requires killedEnemies.Count to be at least 3. It checks that the second-to-last kill happened within 0.1f of Time.time. It then checks that the second- and third-to-last entries were killed by JUMP. The last entry's killedBy is never looked at, so a non-jump kill right after two jump kills can complete the streak. Nothing remembers which kills were already used, so overlapping windows can reward the same kills more than once.

My fix checks the last entry for JUMP as well. It also compares killedEnemies.Count minus index[StreakType.OneJump] against 3, and after awarding it stores the current count in that index. The next award then needs three fresh kills. I'm reusing the per-streak index dictionary rather than clearing killedEnemies, because other streak checks probably read that list. I still need to confirm that index has a OneJump entry initialised before its first use. A test should check three distinct things: three quick jump kills award exactly once, a fourth kill alone does not award, and jump, jump, non-jump awards nothing.